Every view model that talks to the live-meeting socket server passes the event name as a bare "send" string to Emit. A typo in that literal would compile cleanly and fail silently at runtime, and nothing in the code says which names the server accepts. The call sites should name the emit kind through a typed value that the compiler checks. The participants view model's lookup method is also misspelled as ParticpantById, and callers have to repeat the typo. It should be spelled ParticipantById so the API reads correctly. Behaviour on the wire must not change.

Right now the participants view model sends every outgoing event through LiveMeetingsApp.SocketServer.Emit("send", someEvent.ToJObject()). That includes the meeting-state, visibility-toggle, block, make-presenter, mute and pod-toggle events. The same literal appears in the meeting, questions, ask-question, presentation, launch and join view models, and in the background page. Each of these is its own hand-typed string. A slip like "sned" in any one of them would still compile, and that event would quietly never reach the other participants.

The cause is that Emit takes a plain string for its first argument. I want callers to pick from an enum in the socket server library's namespace, Com.BribeRa.Mobile.SocketServer, and write EmitType.Send. The server must keep getting exactly the same "send" name it gets today, so the library has to map the enum member to that string. That mapping belongs in the socket server code, not at each call site. I still need to check whether the old string overload should stay for a while or be dropped. If I drop it, any leftover "send" literal becomes a compile error, which is the point, but I have to sweep every caller first.

I considered a string constant such as a static Send field instead of an enum. It would cut down on typos, but the signature would still accept any string. The enum narrows what can be passed, so that is the way I'll go. Every file that emits needs a using for Com.BribeRa.Mobile.SocketServer. The meeting view model already names EventReceivedEventArgs with the full namespace, so adding the using there is harmless.

While I'm touching these files I'll fix ParticpantById, which becomes ParticipantById. Its documented contract stays the same: it returns null for a null or empty id and for an unknown id. The meeting view model calls it in PresenterName, OwnerName and the attendee-stream check, and those callers move to the new name together. Other files may call it too, so I'll have the compiler find them. In the same constructor there is a stray double semicolon after creating ParticipantsPageViewModel, and the handler is misspelled socketServerEventHanadler. Both are small cleanups. The subscription to EventReceived and the handler's name must be renamed together. In the background page, the Emit argument also has extra parentheses that I can drop.

None of this changes ordering or threading. SendMakePresenterEvent and SendToggleAttendeeMicEvent still update the participant locally before emitting. SendToggleAttendeePodEvent still sets the pod number and calls UpdateParticipant first. IsConnected checks in the launch flow stay as they are.

A test should pin down that emitting with the Send kind produces the same "send" event name the server expects today, ideally through a fake socket server that records what it was asked to emit. ParticipantById should be covered for a null id, an empty id, an unknown id and a known one. After that, a full build is the real check that no caller still uses the old method name or a raw string.